The portfolio valuation screen on Android misbehaves while it loads. It can ask for valuation data before the lookup response has arrived. It can also start the valuation request from a background thread, and it can leave an older "Please wait..." dialog on screen. Loading should start only once the lookup data exists, run its UI work on the UI thread, and show one progress dialog at a time.

When the activity sets up, if no policy output is waiting, the final else branch calls GetPortfolioValuationData every time. That happens even if CommonValues.LookUpOutput is still null. The lookup handler also calls GetPortfolioValuationData whether or not it has set portValModel.GroupName, and that handler probably runs on the worker thread that made the lookup call. GetPortfolioValuationData calls ProgressDialog.Show, which is UI work and must not run from a background thread. It also assigns progressDialog without dismissing any dialog already held there, so the old spinner can be left running. Loading can therefore start twice, show stacked dialogs, or fail on the wrong thread.

I will change the fallback else into an else-if on LookUpOutput being non-null. If the lookup has not arrived, its handler will start the load instead. I will wrap the call in the lookup handler in RunOnUiThread. I prefer this over restructuring the threads, because it is small and keeps the current flow. Before showing a new dialog, I will dismiss progressDialog if it is not null. A test should check that only one valuation load and one dialog happen whichever path fires first.